When the order is confirmed with F4 while the second line's Oem drop-down cell is active, the second save does not reliably keep both order lines. The confirmation should mark the order as waiting and leave both detail lines saved, with none dropped.

The test F4OnTheOemCellConfirmsTheOrder presses F4 on the grid right after the save message. The Oem cell is active but not in edit mode. It checks the dialog sequence: the save message, the confirmation question, then a second save message. It also checks that the order's estado becomes "p". It never looks at the detail rows. The confirmation saves again, and at that point the Oem cell's editor probably hands back a value that differs from what it shows, for example an empty one. The second line could then be dropped or rewritten without the test noticing. The fix probably belongs in the grid or editor code in another file, so that the drop-down editor leaves the value it displays. Whether other drop-down cells behave the same way still needs a look.

The test has to pin down that after the confirming save, pedidosdetalle still holds exactly two rows for the order. I compare the count as 2L because that is what I expect Db.Scalar to return for count(*). I also extend the test's comment to say that the second save keeps both lines.